When the NTRIP caster closes the link or cannot be reached, the client waits on a fixed delay before it handles the close. It can still miss data that arrives after that delay. Caster data should be handed on complete and in order, and a lost or refused connection should be reported promptly.

Today both `DisconnectEvent` handlers go through `Later`, which waits 300 ms on `Task.Delay` and then runs the action from the continuation. The comment gives the reason: the socket hands each chunk over on a thread of its own, so a close could overtake the last chunk. The delay is only a guess. A chunk that comes later than 300 ms is still cut off, and every close, including a refused connection, is reported only after that wait. Making the delay longer would just trade more lag for the same race. The real fix belongs in the socket. It should deliver chunks in order on one path and raise the disconnect only after the last chunk. Once it does, the first handler can call `Take(from)` and, unless `stopped` is set, `manager.Fail`, directly, the second can call `Take(from, reason)` directly, and `Later` goes away.

This depends on the socket change, which probably needs a close look of its own. A test should push a large random stream through the TCP socket and check that it arrives byte for byte in order. The app test should check that a refused port and an unresolvable host name each raise the NTRIP alert within a short bound, and that the host name appears in the alert message.